The relative motion commands in the robot movement class (LinRel and PtpRel, in each of their overloads) all end with the same three steps: record the computed absolute target as the current position, remember what the caller passed in, and start the movement. This is copied six times, so any change to how a movement starts has to be made in six places and can easily drift. I want these relative moves to share one way of starting a movement toward a known target, with no change in behaviour, including the status-turn skip flag in the string overloads.

Right now every relative overload of LinRel and PtpRel does the same sequence. It ends any running movement with EndMovement(cancel: true), computes an absolute Position through AbsoluteTarget, and sends the KrcMotionCommands call. Then it assigns CurrentPosition = target, assigns CommandCaller = position, and calls the parameterless BeginMovement(). The string variants also set skipSTCheck from skipCheckForStatusTurn before those three lines. There is already a helper in the file that sets CurrentPosition from new Position(position) and CommandCaller = position and then calls BeginMovement(). That helper builds the position from its argument, though, and relative moves need the already-computed absolute target, so they could not use it.

I'll add a private overload BeginMovement(Position target, object commandCaller) that does the two assignments and then calls the parameterless BeginMovement(). Each relative method then ends with a single call to it. Taking object for the caller covers all the argument types these overloads accept, the Frame and string ones among them, because CommandCaller already receives each of them directly. I don't want to make the existing helper handle both absolute and relative cases, or add a flag to it. Keeping the target explicit keeps the choice between absolute and relative with the caller, which is where it belongs.

The order has to stay the same. The KRC command is still sent before the state is updated, and in the string overloads skipSTCheck is still set before the new call, so whatever BeginMovement() reads sees the same values as before. The name collides with the parameterless BeginMovement, but overload resolution separates them by arity, so there is no ambiguity. The absolute Lin/Ptp methods and the existing helper stay as they are. Nothing outside these methods should need to change, since the new method is private.

To test this I'd check that, for each relative overload, CurrentPosition afterwards equals the AbsoluteTarget result and not the raw relative offset. CommandCaller should be the exact object that was passed in. skipSTCheck in the string overloads should keep its value as before, and a movement that was already running should still be cancelled first.